When background music fades out while it is not at its normal level, for example partway through a fade-in, the next fade-in climbs back to that lower level instead of the intended music volume. Fade-ins should always return to the intended volume.

Right now BGMFeadOut copies BGM.volume into currentBGMVolume at the start. It uses that value twice: once to set the linear rate (each frame subtracts deltaTime/fadeTime of it), and once as the saved level for a later fade-in. That works only when the fade-out begins at full volume. If it begins mid-fade-in or at some reduced level, the intermediate volume overwrites the stored target. After that, every fade-in stops short, and the error builds up over repeated interruptions.

The fix is to keep the starting volume in a local variable and use it only for the rate. currentBGMVolume then stays as the target. Fade-out timing is unchanged, still about fadeTime from whatever level it starts at. If the volume is already zero, the step is zero and the loop exits at once, as before. I still need to check that the fade-in really reads currentBGMVolume, and that something else sets it, probably at setup or from a volume setting. Otherwise it would never get a value.

A test should interrupt a fade-in with a fade-out, run a fade-in again, and check that it ends at the original target volume.